When a saved sales note is reopened and saved again without changes, the save can fail the stock check. The loaded line's stock is meant to include that line's own quantities, which it already consumed, but those quantities are not counted. Reloaded lines should show available stock widened by their own base-unit, free and replacement quantities, so a re-save passes whenever the original save did.

In the loading loop, when the document is not a sales order, SalesnewItem.Stock is set from MDr["Stock"] plus BaseUnitQty, FQty and RplQty. That assignment runs before FQty, RplQty and Qty are read from the row further down, so those properties are still 0 at that point. The comment already admits they hold the initial values. The result is that Stock ends up equal to the raw database stock. That stock already has this line's quantities deducted, so validation on re-save rejects quantities the note legitimately holds.

The fix is to assign Stock again, still only when !IsSalesOrder, right after Qty is loaded. By then FQty and RplQty are set, and BaseUnitQty is probably derived from Qty through the view model. I'm keeping the early assignment rather than moving it, because Stock may be needed when Qty is set, for example by a setter that validates or recalculates. The early assignment now just gives a provisional value, and I'll update its comment to say so. The sales-order path should stay untouched. A test should load a non-order note with nonzero Qty, FreeQty and RplQty and assert that Stock equals the database stock plus those quantities, and that re-saving unchanged succeeds.